LaunchApp starts the app through a package family name written out as a literal string, which can drift from the family name the class already holds. The package-info query also passes a bare 0 for its flags. Both should use the proper named values so the code stays consistent and readable.

LaunchApp calls explorer.exe with a shell:AppsFolder path whose family part is written out by hand, followed by "!BriveriaMuse". The comment even warns that this family part must match _packageFamilyName, which means two places must be kept in step. I plan to build the path from _packageFamilyName itself, so there is one source of truth and the warning in the comment can go. The application id after "!" stays as it is. I should check that _packageFamilyName is set before LaunchApp can run. If it is empty, the path becomes malformed and explorer will probably fail to find the app.

In the package lookup, flags is set to 0 before the package-info call. I want to use PACKAGE_INFORMATION_BASIC instead. I need to confirm that this constant is declared and that its value matches what 0 meant, so the call behaves the same. This fits the wider cleanup, where other magic numbers for theme and BI reason codes are being replaced with named values. A test should check that the launch string equals "shell:AppsFolder\" followed by _packageFamilyName and "!BriveriaMuse".